The service stub layer is full of casts that add nothing. Calls into the data-center service helpers pass this.KDContext.Session.AppContext with an "as Kingdee.BOS.Context" cast, and the upgrade path casts the business data-center info to IUpgradeDataCenter. The same pattern shows up in other stubs, as List<object> casts on JSONArray values and as Context casts on login results. This noise hides what the code does. It also turns a type mismatch from a compile error into a silent null at run time. I want these casts gone where they do nothing, so the stubs read plainly, with no change in behaviour.

GetDataCenterProductInfo and SetDataCenterProductInfo read the application context from this.KDContext.Session.AppContext. Before each call into DataCenterService they apply "as Kingdee.BOS.Context" to it. That happens for GetDataCenterProductInfo, SetDataCenterProductInfo and SynchronousProductInfoFromBC. UpgradeDataCenter takes the result of GetBusinessDataCenterInfo and casts it with "as Kingdee.BOS.DataCenterInfo.IUpgradeDataCenter" before handing it to DataCenterService.UpgradeDataCenter. Deleting each cast only compiles if the expression already has a type the target parameter accepts.

So the first thing I need to confirm is that AppContext is declared as Kingdee.BOS.Context, or a subtype, at least wherever these stubs read it. I also need GetBusinessDataCenterInfo to return a type that already implements IUpgradeDataCenter. If either guess is wrong, dropping the cast breaks the build, or an overload on a different parameter type gets picked. Only the second leads to a silent failure. That is the reason to delete the casts, not to swap them for hard casts: the compiler becomes the check.

An "as" cast can make a null appear when the runtime type does not match. With the casts gone, that null can only come from a null source value. I have to check that each parameter accepts the expression's type through an identity or implicit reference conversion. Then the value passed in matches what "as" would have produced, and behaviour stays the same, null included. If any helper has overloads, I still need to confirm the same one gets chosen.

The same cleanup belongs in the sibling stubs. DBServiceHelper.IsExistTable and the DevReportServiceHelper methods take AppContext with the same pointless cast. The login stub casts result.Context to Context. The warning-message stub wraps JSONArray values and the datas collection in List<object> and Collection<DynamicObject> casts just to call Count, Add or foreach. That only works if JSONArray really derives from List<object> and datas is already enumerable as DynamicObject, so I should confirm both. I'll check every spot on its own terms and not assume it from the pattern.

No new logic comes in, so testing mostly means the project still compiles with no new warnings. A small regression test on SetDataCenterProductInfo helps too: it should still set CurrentAccountBasedBOSVersion to "0.0" when basedBOSVersion is null. On success it should still append the sync message and carry over its Successful flag. For UpgradeDataCenter, the test should check that the message and success flag are passed through unchanged.